The sale factor form's stock check before saving should work the same way as in the other sale factor forms (export and currency). Today it builds its per-warehouse quantity checks by hand, so its behaviour can drift from theirs. Stock limits on sale invoices should be enforced consistently.

Right now the check skips service lines. It groups the factor's articles by product, product index and warehouse. For each group it directly constructs BLL.CustomClass.FreeAndCustomClass.ControlOrderQuantityOfWareHouse, passing CommonMethods.CurrentFinancialYear, the key parts, the group's lines and existArticles. CommonMethods.ControlWareHouseAllow then decides on the whole list. The form is being filled in with the members its sibling forms have, and those forms probably build this check through a shared GetControlOrderQuantityOfWareHouse member. That is likely where the financial year is supplied. I will route the Select through that member and keep the filtering and grouping exactly as they are. I need to confirm the member exists on FrmSaleFactor with this argument order, and that it produces the same object the constructor did.

The surrounding logic stays as it is. Service products are excluded, and several lines of one product in one warehouse are checked as a single total against stock, together with existArticles. A test should cover several cases. Two lines of the same product and warehouse that together exceed stock should make the check return false, even though each line alone fits. A service line should never block the save. The same product split across two warehouses should be checked per warehouse.